The cell-moving tool accepts only whole numbers for the cell distance, so a value like 2.5 is rejected. When a cell is moved onto a sloping curve, it ends up at the wrong height instead of keeping its height above the curve. Both should work correctly.

Two problems sit in the tool. First, TextBox_CellDistance_Validating parses the text with int.TryParse, so any decimal distance fails validation and focus is forced back to the box. Switching to double.TryParse, while keeping the dist < 0 rejection, accepts 2.5 and still refuses negative values. Second, OffsetElement receives DVector3d.Zero as its offset, so no vertical component is applied. I'll pass new DPoint3d(0, 0, zOffset) so the cell stays at its height above the curve. For zOffset and the end point to be correct at click time, the handler should run OnDynamicFrame(ev) and then CalculateParameters(cellElement, selectedCurve) before MoveCellToNewLocation. That way the form values are read again and the placement matches what the dynamics show.

The tests should pin down both fixes. A distance of 2.5 must move the cell from x=40 to 42.5. Moving cell 5 onto the sloping line from (0,-100,0) to (100,-100,10) must land it at (80,5,2), which checks that the z offset is carried through.